The filter and find boxes in the data view panel, and the table filter box in the select editor, show their hint text through a custom extension helper instead of the standard WinForms placeholder support. The hint text should work through the built-in TextBox placeholder behaviour so that it renders and behaves consistently across the app's text boxes, and so the custom workaround is no longer needed for these boxes.

Right now `_txtFilter` and `_txtFind` in `DataViewPanel` are created with just a width. Their hints, the localized FilterRows and Text strings, are attached later in the setup method through `SetPlaceholder`. `SelectEditorForm` does the same thing for its table filter box. `SetPlaceholder` is probably a homegrown extension from before `TextBox.PlaceholderText` was available. Helpers like that usually need extra handling, so they are a likely source of odd behaviour. Since the framework now has a property for this, I'll set `PlaceholderText` directly with the same localized strings and keep the same timing. In `DataViewPanel`, assigning it in the setup method keeps the `L.T` lookups where they already run. Initialising the field to `string.Empty` makes it clear these boxes use the built-in property. In `SelectEditorForm`, the text can go straight into the object initializer.

After this I still need to search for other `SetPlaceholder` callers. If none remain, the extension can probably be deleted. Filter and find logic that reads `.Text` needs a check too: a custom placeholder might have written the hint into `Text`, while `PlaceholderText` never does. A test should confirm that an empty box has an empty `Text` and that the placeholder holds the localized string.